The property exposing spending limits in this Nieruchomosci control uses a partly qualified type name. With new controls and namespaces arriving in the project, that name may no longer resolve to the business-layer class. It must keep pointing at the correct type so the project still builds.

Today the `OgraniczeniaWydatkow` property is typed as `OgraniczeniaWydatkow.OgraniczeniaWydatkow`. The compiler resolves that name relative to the enclosing namespace and the imported ones. The intended target is the class in `DralaVel.FinanseDomowe2.BLL.OgraniczeniaWydatkow`. Now that new controls are being added under `BeltaNix.FinanseDomowe2.Kontrolki`, something named `OgraniczeniaWydatkow` probably appears closer in the lookup chain. The short form then becomes ambiguous, or binds to the wrong symbol. The new `KalkulatorKredytowy` control faces the same clash with its BLL counterpart and handles it with the full name.

I'll write the type as `DralaVel.FinanseDomowe2.BLL.OgraniczeniaWydatkow.OgraniczeniaWydatkow`, following that precedent. I prefer this to an alias or a new using directive, which could disturb other names in the file. The getter still just returns `dane.OgraniczeniaWydatkow`, so behaviour doesn't change. I should check whether other files use the same short form and need the same fix. A clean build is the real check here.